The battle scene's tests no longer describe how the game should behave. Tanks should shell their targets with the turret on target, even while the hull points elsewhere, instead of waiting for the hull to line up. Plane bullets should fly much faster than the planes, and a bullet landing near the ground should leave a mark that disappears after 150 s. The tests still expect slow bullets, hull-aligned firing and an old way of removing shells, so they are wrong and miss real regressions. The tests need to check the behaviour the game has now.

The scene setup now gives the planes' bullets a speed of 600, five times the planes' 120 units/s. The tank shell is as fast as a plane. The Tank class now gates firing on the turret's forward, not the hull's. Several tests in this class still assume the old behaviour. The `Shoot` helper spawns bullets 1 unit behind the unit and runs one frame. At 12 units per physics step, a plane bullet starting 1 behind probably ends that step past the unit's collider and never registers inside it. A shell moves only 2.4 per step, so it needs several steps to get in. I will spawn everything 12 behind. For a plane's bullet, one step then brings it inside. For a shell, which I identify by its "TankBullet" tag, I run five frames. I will update the helper's comment to say this.

The tank-turning test positions PlayerTank1 and its target by hand. It expects exactly two shots 5 to 5.05 s apart and the hull facing the target within 5° at the end. Its whole premise was that a shot needs hull and turret both aligned. With turret-only gating, the tank can fire while still turning, so the shot count and timing in that setup no longer follow. I could re-tune the staged scenario, but it would encode a hand-picked geometry. I would rather check the real battle.

I will merge the old head-on planes test and the tanks-aim-and-hold test into one run of the full scene. I load "Battle" with a fixed second argument, probably a seed, so the run is repeatable. The run loops frame by frame until any plane is no longer live or 60 s of game time pass. Each frame, I pick up new "TankBullet" objects and match each one to its tank. A new shell sits exactly at a tank's `point_Muzzle`, and `Assert.Single` makes sure the match is unambiguous. For each shell, I check four things:
- the turret points within 5° of the target's point 3 up;
- whether the hull is more than 10° off the target, which is recorded as "aside";
- more than 5 s have passed since that tank's previous shot;
- which tank fired it.

I also track each tank's HP from frame to frame. A drop of 30 or more in one frame counts as being shelled. At the end I require shots from more than one tank, at least one hull-aside shot and at least one shelling. I also require at least one plane down and a friendly plane below 100 HP. The hull-aside check matters most, because it is the point of the Tank change. The hull aims at a point 150 to the target's side, so during a real fight it should sometimes be off target when the tank fires.

The old hold-still assertions go, since the hull now moves independently. The 60 s cap keeps the test bounded if nobody dies, and the final asserts then fail clearly.

The DestroyByTime test built a bare object. The shell no longer carries DestroyByTime. Instead, a plane bullet that comes within 15 of Land spawns the scene's hit mark, and the mark carries it. I will load the scene and switch off every aircraft and tank so nothing else runs. Then I fire a player bullet straight down from height 10 and run one frame. I expect exactly one object with DestroyByTime. It must still exist at 149.9 s and be gone by 150.1 s.

The remaining shell-damage test keeps using `Shoot`, and with the five-frame run it should still see the shell arrive inside the tank. It is worth confirming that test against the new spawn offset.